In the accounting data-access layer, several save/update methods report success even when they never reach the database. If the connection cannot be opened, nothing is written, yet the method still returns true. Callers then tell the user the records were saved when they were not, which quietly loses accounting data. These methods should return false whenever the connection fails, just as they already do when an exception is caught while running the statements.

Each of these methods follows the same shape. A local `retorno` starts out at zero. Inside an `if` that guards on a successful connection, the method runs its commands and catches any exception, which sets `retorno` to a nonzero value and stores the message in `SqlError`. It then calls `SqlDesconexion()`. At the end it returns `retorno == 0 ? true : false`. The `if` has no else branch, so when the connection check fails the body is skipped, `retorno` stays at zero, and the method returns true. That is the bug: a connection failure looks like success.

The smallest fix that matches the existing convention is to add `else retorno = 1;` after each guarded block. That way the final expression sees a nonzero value and returns false. I'd rather not restructure each method, for example by returning early or throwing, because callers already depend on the bool result and on `SqlError`. Keeping the single return point keeps behaviour the same on the success path and on the exception path. I should check whether the connection helper already fills in `SqlError` on failure. If it doesn't, callers get false with a stale or empty message, which may be worth handling separately. The same pattern appears in ten methods in this file, and I should also look for other data-access classes that use it.

A test should simulate a failed connection, perhaps with an invalid connection string, and assert that each method returns false. A second test should confirm that a normal run still returns true.